The PSoC 4 clock model no longer builds against the frequency API it uses. Unit selection has moved onto the frequency type itself, and the older unit enumeration these clocks still reference is not the way to name units any more. The clock code should compile again. The desired periods, the PLL range limits and the MHz checks it computes must stay exactly as they are today.

Right now the PLL range setup builds maxPeriodNs and minPeriodNs_Observed by calling CyFrequency.FreqToPeriod with CyUnit.MHZ. Configure sets DesiredPeriod by reading the frequency with GetFrequencyIn(CyUnit.TICKS) and converting it back with the same unit. I'll move both to the unit constants on CyFrequency, MHZ_UNIT and HZ_UNIT. The sibling IMO code needs the same edit in its truncation checks, its WCO accuracy lookup and its own Configure. There the nearby comment still talks about converting "through ticks". I should check whether that wording needs updating. The new using directives and the added GUID aliases elsewhere belong to the same clean-up.

TICKS becomes HZ_UNIT, so the literal unit changes. Configure reads the frequency and converts it back in one matching unit on both calls, so DesiredPeriod should probably come out the same. I still want to confirm that FreqToPeriod returns its result in a fixed unit and does not scale it by the input unit. A test should pin DesiredPeriod for a known input frequency. It should also cover the PLL range bounds around pllMax and the truncated 24 and 48 MHz USB-trim checks. Each of these should match what the code produces today.